In the options form, the layout items that wrap the character-replacement edit box and its reset button have misleading names. The item called the "edit" item actually holds the reset button. The item called the "label" item actually holds the edit box, and there is no label at all. The visibility handler's comment repeats the mistake by talking about "the edit box and its label". Anyone working on this part of the form is pointed at the wrong control. I want the names and the comment to match what each item holds, with no change to how the form looks or behaves.

Right now the form has two layout items for the character-replacement row, and both sit in WatermarkGroup. CharacterStringLabelItem has its Control set to CharacterStringEdit, at Location (0, 196) with Size (409, 26). CharacterStringEditItem has its Control set to ResetCharacterButton, at Location (409, 196) with Size (80, 26). Both have TextVisible false and start with Visibility Never. UpdateCharacterItemsVisibility sets both to Always or Never based on CharacterReplaceSwitch.IsOn. So the form works. The problem is that each name points at the wrong control, which makes the handler and its comment read as though a label exists when it does not.

The cause is only naming. A "label" name ended up on the item that holds the edit, and the "edit" name ended up on the item that holds the button. I will move CharacterStringEditItem onto the edit box. I will introduce ResetCharacterButtonItem for the button and drop the label name entirely.

One option is to keep both existing names and swap their Control assignments, but that leaves a "label" item wrapping a button, which is still wrong. Another option is to fix only the comment, which leaves the misleading names in the field list and the initialisation code. Renaming is the honest fix. Each item keeps every property it has today: Control, CustomizationFormText, Location, Size, TextSize, TextVisible, the initial Visibility, and its Name string from the resource table. Only the C# identifier moves. The edit item keeps the resource-table entries it uses now (35552 for the customization text and 35512 for the Name), and the button item keeps 35418 for both. Because the Name strings stay with the same controls, any saved or restored layout that keys on item names probably still matches. I will keep those entries exactly as they are rather than trying to reinterpret them.

Several places have to change together. The field declarations lose CharacterStringLabelItem and gain ResetCharacterButtonItem. The constructor calls and the BeginInit and EndInit calls need updating. The array passed to WatermarkGroup.Items.AddRange needs updating; its order stays the same, and placement comes from each item's Location anyway, so the order probably does not affect where items appear. The comment in UpdateCharacterItemsVisibility should say "the edit box and its reset button". Its two assignments should refer to CharacterStringEditItem and ResetCharacterButtonItem. Both still follow the same IsOn condition, so the pair continues to show and hide together. I still need to search the project for other references to CharacterStringLabelItem, since any that remain will fail to compile. That makes missed spots easy to find.

The behaviour the comment describes stays the same. The text in the edit box survives while it is hidden, and the comment says it is not saved while replacement is off. Nothing in the visibility handler touches the edit's value. The remaining edge case is the initial state. Both items start with Visibility Never, so if the handler does not run at load with the switch already on, both controls stay hidden, just as they do today.

A test should check that, with CharacterReplaceSwitch on, the item holding CharacterStringEdit and the item holding ResetCharacterButton both become Always. With the switch off, both should become Never. It should also confirm that each item still wraps the right control at the same position and size: the edit at (0, 196) with size 409 by 26, and the button at (409, 196) with size 80 by 26. A quick manual check of the options form with the switch toggled both ways would confirm that nothing shifted visually.